The Android rating view and its core interface spell the release event `VergleichbewerterFreigebeAngefordert`, a misspelling of "Freigabe". This is one of several typos in the public view contracts. The event should be correctly spelled everywhere so the API reads properly and stays searchable.

In this Android view, the "release results" button raises `VergleichbewerterFreigebeAngefordert` through a null check. The same misspelled name is declared on the core view interface, and the presenter subscribes to it to call `WettbewerbFreigebenAngefordert`. "Freigebe" is not a word. The noun is "Freigabe", and the mismatch makes the name hard to find next to the other `...Angefordert` events.

Keeping the old name as an obsolete alias is possible, but it would only carry the typo forward. I rename the event to `VergleichbewerterFreigabeAngefordert` in three places: the interface declaration, this view's field and click handler, and the presenter's subscription. All three must change together or the build breaks, so I also need to search the project for any other subscriber. Behaviour does not change. A check worth making is that clicking `_buttonErgebnisseFreigeben` still reaches the presenter's release handler. I'm fixing the other typos in the view interfaces the same way at the same time.